The pager control's rendering method is hard to read because of its local names. The window bounds are called getPageStart and getPageEnd, which look like method calls rather than integers. The list of page numbers already placed in the window is called relpgs, which says nothing about what it holds. Anyone changing the pager has to decode these first. I want the locals to have plain descriptive names so the windowing logic can be read directly. The rendered pager must stay exactly the same: same page range, same order, same "..." and first/last shortcuts. The controller's menu-parameter property needs the same tidy-up.

The method renders a window of page links. With diffCount 2 and pagerCount 5, the window is pinned to page 1 when CurrentPageIndex minus 2 is at most 1, and it ends at pagerCount or totalPageCount, whichever is smaller. Otherwise it centres on the current page. Near the end it shifts the start left by the overshoot and clamps the start back to 1 if it drops below. Each generated cell goes into tblRow and also into a SortedList keyed by page index. After the loop, that list's ContainsKey calls decide whether to add the leading "1 ..." cells and the trailing "... last" cells with the "dot" class.

None of this is wrong. The problem is only how it reads. getPageStart and getPageEnd read like accessors when they are plain ints, and relpgs is an abbreviation I can't expand with confidence. The existing comments already do the explaining, for example the worked case of 10 pages with current page 9 giving a window of 6 to 10. The names should not fight those comments. I'll use pageStart and pageEnd for the bounds and cells for the SortedList, since it maps page numbers to the cells already emitted.

I'm deliberately keeping this a pure rename. The code suggests tempting simplifications. The ContainsKey(1) test is equivalent to checking whether pageStart is above 1, and the last-page test is equivalent to checking whether pageEnd is below totalPageCount, so the SortedList could go away entirely. I'm not doing that here. Changing what decides the shortcut cells is a behaviour-bearing edit. The values in the list may also be used elsewhere in the method, which I'd need to check first. Mixing that in would make it harder to confirm that the output is unchanged. The same goes for the redundant else-if condition, which is just the negation of the first branch.

Edge cases for a rename are about coverage and collisions. Every read and write of the three locals has to change: the initial assignments, the end-of-range shift and clamp, the for loop header, the Add inside the loop, and both ContainsKey checks. The new name cells must not shadow anything. tblRow.Cells is a member access, so it doesn't clash, but I'll confirm there is no other local or field called cells, pageStart or pageEnd in scope. In the controller's menu-parameter property, outpueParam, Maindr and the MenuArray names get the same treatment. One detail there: the mnuMode string currently overwrites MenuID before it is split. Moving it into its own local is cleaner, but I need to check that nothing after that point relied on MenuID holding the mode string.

A test should compare rendered HTML before and after for representative inputs. Useful cases are one page and exactly five pages, and current page 1 or 3 against many pages, where the window should be 1 to 5 with a trailing "..." and the last page. The ten-page case with current page 9 should give 6 to 10 with a leading 1 and "...". A case with few pages and a current page near the end exercises the clamp to 1. For the property, parsing a mnuMode such as "a=1&b=2" should still yield the same key/value pairs, and malformed pairs should still be skipped.